When Saturday is added to the timetable's days, lectures saved under Saturday reload under the wrong column, one day off. The teacher clash check in the lecture editor also looks up the wrong weekday. Both should use the same weekday that saving records, so placements survive a reload.

In the lecture editor, the lookup for a teacher's existing booking filters lects on wday equal to grid.CurrentCell.ColumnIndex. It assumes the day columns start at index 1 and run in order, so the column position equals the weekday. The timetable's save writes the day index it keeps in each column's Tag. When the set of days changes, for example when Saturday is added, position and Tag no longer match. The query then checks the wrong day, so a real clash can go unnoticed or a free slot can look booked.

I could try to force the columns to stay in step with the weekdays. Reading grid.Columns[...].Tag is simpler and reads the same value that save writes. The timetable's two loading queries and the clash check in the other form have the same position-for-Tag mix-up, so they need the same fix. A test should add Saturday, place a lecture under it, save, reopen with Saturday, and confirm the lecture shows under Saturday and Sunday's column is empty.